When the shuttle starts outside the hangar tour, a saved ship pose is restored but then thrown away: the shuttle always ends up parked beside the dock. A pose that was saved should win, and the dock placement should only apply when nothing was saved. Separately, the object lookups across the project should state their sort mode explicitly so the code builds cleanly against the engine API.

On startup, outside hangar mode, TryRestoreShipPose writes the saved pose into the transform and I copy it into _rb.position and _rb.rotation so physics does not overwrite it. The very next statement is a separate if on !HangarTourActive that calls PlaceBesideStation. That condition is true whenever the restore branch ran, so the restored pose is always replaced by the dock placement. Turning the second check into an else-if makes PlaceBesideStation a fallback that runs only when the restore returns false. Hangar mode still skips both steps. One thing to check is whether TryRestoreShipPose can partly change the transform before it returns false. If it can, PlaceBesideStation still overwrites that partial change, which is fine. I'll also update the comment to say the dock placement stands in only for a missing pose.

Every FindObjectsByType call here and in the other scripts and tests gets FindObjectsSortMode.None. The code does not depend on order: the loops match on a name such as "HangarBay_00", count or collect hits, or act on every result. Passing None avoids a pointless sort. Probably the overloads without a sort mode are a problem for the engine version in use, so the tests that call FindObjectsByType<T>() need the same change. A test should pin three cases: with a saved pose, the Rigidbody ends at that pose and not next to the bay; with no saved pose, the shuttle is placed beside the bay; in the hangar tour, neither step runs.